This popup no longer builds against the current control library. The border, text-alignment and element-class values it uses have been renamed or moved, and the sibling popups are being brought in line. The popup should keep its look: full borders, text left-aligned and vertically centred, and the measurement list classed as before. The spin-wheel popups also lack one shared behaviour. A wheel step should move the parameter up or down by its step size, stay within its limits, and pass the new value to the owner. No further step should happen until the owner has applied it and released the latch.

At present the popup lays itself out in code. It sets its own border to BorderStyle.ALL and the OK and Cancel button borders the same way. It aligns the severity label, the message label and both buttons with CppTextAlign.Left, and it classes the measurement list with CppElementClass.MeasurementList. The other popups are moving from names like RectEdges, Ribbed, Left and Middle to BorderAll, MiddleLeft and MiddleCenter. I read that as the library's enums being consolidated, so these old names probably no longer resolve.

For the borders I map ALL to BorderAll, which matches what the neighbouring files now use. For alignment I choose MiddleLeft rather than a top-left value. The labels are one line high, the buttons are two lines high, and the message label is multi-line. The intent has always been text on the left, and MiddleLeft is the name the rest of the project uses for that. The element class moves to the fully qualified PRIROLOR.BasicEnv.Application.ElementClass.MeasurementList. Qualifying it in place keeps me from adding a using for one reference, in a file whose imports the sibling files are trimming. I still need to check that this enum's MeasurementList value means the same thing to whatever reads ElementClass.

The second part is the spin wheel. UpdateDone already clears hasSpinned, so a latch exists, but nothing in this class takes a step and sets it. I add a private helper that takes a direction. It adds or subtracts fStep from parameter.ValueSingle, clamps the result to fHighest and then to fLowest, sets hasSpinned to true, and calls Apply with the value. I leave parameter.ValueSingle unchanged and hand the value on, because the owner decides whether to accept it. The keypad popup differs: it parses its input label, writes the result back and calls Apply(true). That fits a text field, but this popup works on a float parameter directly. I keep the body identical to the other float-based popups so that all of them behave alike.

Two edge cases stand out. Because the clamp checks the high limit first and the low limit second, fLowest wins if the limits are ever inverted. A step taken at a limit still sets the latch and still calls Apply with the unchanged value. That means the owner has to call UpdateDone even for a step that changed nothing, or the wheel stays blocked. I also still need to check that the wheel and key handlers call this helper, and that they test hasSpinned before doing so. The helper itself does not check the latch.

A test should check four things. The border, alignment and element-class values should be as intended after construction. A step up from just below fHighest should land exactly on fHighest, and the same should hold for fLowest going down. After a step hasSpinned should be true, and after UpdateDone it should be false. Finally, Apply should receive the clamped value.